Our error-handling pattern wraps routines in a Try with a When filter that asks the runtime for native exception pointers and passes them to FilterNativeException before logging. That pointer call is a poor fit for the runtime we need to run on. It is probably unsupported or unreliable there. Because the call sits inside the filter expression, a failure there can replace or hide the exception we meant to log. We want every such filter to keep catching and logging the same way, without relying on that runtime call. Routine behaviour and error messages should not change.

Right now every guarded routine ends with a Catch whose When clause calls AlbeTix.FilterNativeException with Marshal.GetExceptionPointers() and a string such as sProc. The filter runs before unwinding. The comment in the dispose routine says this is the reason the pointer is read there. When the filter returns True, the Catch body calls LogError with the managed stack trace plus the native info string, then the routine returns normally. When it returns False, the exception goes on to the caller. The same shape appears in every routine of COrderData, including order-number creation, the open and closed insert, update and remove paths, and the purge-style queries. It is repeated in many other classes too, each calling it through AlbeTix.modOTError.

The trouble is the first argument. Marshal.GetExceptionPointers is probably not something we can count on in the runtime we target. Because it is evaluated inside the filter, any problem with it lands in the one place where we least want a second fault. A filter that misbehaves can turn a logged, recovered error into an unhandled one, or lose the original context.

The smallest fix that keeps every call site working is to pass IntPtr.Zero in place of the runtime call. I considered dropping the parameter from FilterNativeException altogether. That changes its signature, and every caller in the project would have to change in the same step. A null pointer keeps the signature and the call shape and lets the filter keep its job of filling the info string. I also thought about moving the pointer fetch into a shared helper, but that would only relocate the dependency. Whether the parameter should be removed later can be decided separately.

The key edge case is what FilterNativeException does with a zero pointer. It still needs a look. It must not dereference the pointer, and it has to keep returning True in the cases where it does so today. If it returns False for a zero pointer, every one of these Catch blocks becomes a pass-through, and exceptions that are now logged and swallowed would reach callers such as the order insert and update paths. It also has to leave the out string, sProc here, in a usable state, because LogError appends it after the "NATIVE EXCEPTION INFO/STACK:" header. The comments that describe reading GetExceptionPointers inside the filter, in COrderData's dispose path and in CChart, no longer match what the call passes. They are worth rewording.

The substitution has to be applied everywhere the pattern appears, not only in this class. That includes the parser, the thread-synch form, the allocation, tutorials and strategy toolbar forms, CBrokerSettings where the call is compared with True, CChart, and the reminder form. Some of those sites call GetExceptionPointers without parentheses and use the fully qualified System.Runtime.InteropServices.Marshal, so a plain text search for one spelling will miss some. Once the call is gone, Imports of System.Runtime.InteropServices may become unused in some files. That is harmless, but I should check.

A test should force an exception inside one of these routines, for example by making the recordset or query call throw. It should then confirm that the filter accepts IntPtr.Zero without faulting and returns True. It should also confirm that LogError is reached with the header and a non-null info string, and that the routine returns instead of rethrowing. A second case should pin down that an exception the filter rejects still reaches the caller unchanged.